The Transfer COM class exposes CheckVersion, TransferSync, StartRuntime and its other methods. It does not expose the five transfer events: message, status, finished, message box and input. Callers such as the example program and the tests cannot subscribe to progress, failures or input prompts through the class. The class should expose these events directly.

The class today declares only extern methods with DispIds, dispatched by the runtime. The ITransferEvents_Event interface now carries the ComEventInterface attribute, which names ITransferEvents_EventProvider. So the class does not need its own add/remove logic. It can declare the five events as extern, and the runtime routes each add and remove to that provider. The provider's explicit interface implementations forward to add_X and remove_X. Hand-writing accessors in the class that build connection points would duplicate the provider's work, so I'll leave the events extern. A one-line summary says where the accessors go.

The handler delegate types must match the interface exactly: TransferMessage, TransferStatus, TransferFinished, TransferMessageBox and TransferInput. The class probably also needs to list ITransferEvents_Event among its interfaces, which still needs a check. Tests should pin down that handlers attached through Transfer fire in order (message, then status 0, then status 100, then finished). They should also show that a failure reaches the message box, and that an empty device name is filled in by the input handler.